Only the first boss fight exists, and TruckMaze has no boss form, so a later boss stage cannot load "Bosspacks/TruckMaze". TruckMaze needs a boss form: a small town with the boss's truck. Crashing into that truck while the player's truck is made invincible by a star should cost the boss HP; other crashes should cost the player HP.

Right now TruckMazePack registers only the Gamepack, whose arcade form is TruckMaze_Arcade. Nothing answers to "Bosspacks/TruckMaze", the path a boss fight's game list loads it by. The third boss fight's list will name TruckMaze next to HShooter, ShootingGallery and Digger, so this prefab has to exist. The town itself, with stars on its dead ends, the fleeing boss truck and its panic missiles, is built by TruckMazeSystem. The pack should therefore register one more prefab from a small Boss() builder. That builder starts from Prefab("TruckMaze_Boss") and marks the battle on both the system's IsBossBattle and game.isBossBattle. Setting both matters: the system changes the town and who takes damage, and the Game runs its boss-battle flow. I am building from the existing prefab rather than adding parts by hand, because the system spawns what it needs. The system's boss-mode behaviour still needs a look to confirm that it covers all of this. The header comment should also mention the boss form.

A test should load Bosspacks/TruckMaze with the seed set. It should steer to a star first and then at "EnemyTruck" while invisMusic plays, and check that enemyHP drops from 100 to 75.